Three map bugs need fixing in MapManager. The off-screen target indicator never appears, because the code that should show it leaves it hidden. In the vessel-select circle, only the first triangle is ever placed and the other two keep their old positions. The terrain check also reports a point below the ground as clear. The map should show the target marker, place all three triangles, and report buried points correctly.

Three slips in MapManager come from wrong tokens or a missing statement. In the checkpoint-indicator branch, the guard checks whether mapTargetIndicator.enabled is false and then sets it to false again. That does nothing, so the indicator stays hidden when it should appear, and the clamped placement code that follows runs on a hidden object. In the triangle setup, all three assignments write to vesselSelectCircleTriangles[0]. The first triangle ends up with the third position, and elements 1 and 2 are never moved. Indices 1 and 2 fit the three distinct vectors. I am not changing the odd angle constants or the Z values; that is not part of this fix.

In the height test, when the point is inside the terrain's reach, the code samples gameTerrain and returns true if the point lies at or above the ground. If it lies below, control falls through to the trailing return true. That makes the branch pointless, so a buried point needs an explicit false inside the block, and points outside the terrain still return true. A test should cover a point just below and just above the sampled height plus the transform's y, check that all three triangles get distinct positions, and check that the indicator turns on when the target is off-screen.